Copying a whole group of records, or every record from the device's root node, re-saves the unit's info once per record. That repeats the same work for every file in a large batch. The unit info should be saved once per batch. Nothing should be saved at all when there are no records to copy or the device is not connected. Each record should still report its own copy success or failure.

Today CopyAllRecords picks the records whose GroupName matches nodeText, or all of fileList if none match, and calls CopyTestRecords for each one. CopyTestRecords starts with an early-return guard, probably the connection check. It then calls SaveUnitInfo to get the unit directory, creates the group subfolder, copies the file with CopyFromDevice and posts IDS_SD_COPY_SUCCESSFUL or IDS_SD_COPY_FAILED. So a batch of N records runs SaveUnitInfo N times, even though the unit and its directory do not change within the batch.

I'll move the per-file part (group folder, copy, status) into a private helper that takes the unit directory. CopyTestRecords then becomes its guard plus one SaveUnitInfo call and the helper. CopyAllRecords picks its file set and returns early if the set is empty or state is not SkConnected. Otherwise it calls SaveUnitInfo once and runs the helper for each file. I could add a "skip unit info" flag to CopyTestRecords instead, but that spreads one caller's concern into the public method, and the helper is cleaner.

I need to confirm that the batch guard matches whatever CopyTestRecords checks, so both paths skip under the same conditions. A test should check several things. SaveUnitInfo runs exactly once for a multi-file group. Every file lands under unitDir/GroupName. Each file still gets its own status. An empty set or a disconnected device saves no unit info and copies nothing.